Under Mono, the test runner's base directory lacks the trailing separator, so the library's template and upgrade database paths come out wrong. The tests correct this today, but only once the shared main database is first touched. New import tests build their own design database from the template earlier than that, in a static field, and would hit the broken path. Any test that makes a database, whichever it touches first, should see corrected template and upgrade paths, so the import tests run under Mono as they do under .NET.

Right now the static constructor of MainDb checks AppDomain.CurrentDomain.BaseDirectory. If it does not end in "/", it inserts one into SystemSettings.TEMPLATE_MDB_DATABASE_PATH and UPGRADE_MDB_DATABASE_PATH at the base directory's length. Then it sets the main database path in a fresh folder from NewProcess.NewFolder(). The fix therefore runs only when MainDb is first used. The new K3ImportTests class has a static Design field. Its constructor calls NewProcess.NewFolder() and then DataService.instance(File, false) on a new design file. That probably copies the template, and it can run before anything touches MainDb, so under Mono it would use the uncorrected template path.

Every path to a test database already starts with NewProcess.NewFolder(): MainDb calls it before setting the main path, and Design calls it for its file. So I am moving the correction into a static constructor on NewProcess, which the runtime runs before that first NewFolder call. The correction still applies at most once per application domain, so the insert cannot happen twice. MainDb still gets the correction before it sets its path and creates its service, because its first step is the NewFolder call. Putting the fix in each test class would risk doubling the separator, so one type-level initializer is the better choice. The class summary should now say that NewProcess also supplies folders for test databases.

The test that matters is the import suite run on its own under Mono. It should build its design database from the template without a path error. Run together with the MainDb-based tests, in either order, it should not get a doubled separator.